When a received UTF-16 character is split across two socket reads, the text assembled for a message gets corrupted. Each read is decoded on its own. A character that straddles a read boundary should be rebuilt correctly, so messages arrive intact however the bytes are chunked.

Today encoding_Recepcion calls Encoding.Unicode.GetString on just the bytes of the current read. UTF-16 needs two bytes per code unit, and surrogate pairs take four. If a read ends on an odd byte, or between the halves of a surrogate pair, the stateless decode turns the dangling part into a replacement character. The remainder then misaligns the next chunk. The fix is to give each MsgRecibido its own Decoder from Encoding.Unicode.GetDecoder(), created in the constructor and exposed as a property. Keeping it per message matters because the byte buffer is already per message and decoder state must not leak between connections. encoding_Recepcion then takes that decoder and uses GetCharCount and GetChars, so the decoder carries the trailing bytes over to the next read.

Both the synchronous loop and recibirAsincrono_Sub need to pass the decoder. While in that callback, I also stop rethrowing on the thread-pool thread. I set Finalizado only when no further BeginReceive is issued. A test should feed a message split at an odd byte offset and one split mid surrogate pair, and check that the joined text equals the sent text.